The camp defense test expects the in-game menu to read "Day: 3" after the post-fight GoOn click. That hardcodes the day, so the test breaks when setup reaches the attack on another day. It should check that the camp returns to the attack's own day.

Right now the test waits for the camp attack. It then asserts that CombatManager's FightActive is set, that AdventureManager's IsCampDefending holds and that the dungeon is "CampDungeon". After the fight it clicks Postfight/GoOn and checks the screen dump for a fixed "Day: 3" label on GuiIngameMenu's Main/Day. That literal quietly assumes the attack always happens on day 3. The real point is that the day counter is not changed by the defense fight, and the literal only matches while that assumption holds.

I'll read zm.Day once the fight has been reached, next to where am and cm are grabbed, and build the expected label from that value. The test then pins that the camp goes back to the same day the attack came on, without depending on which day that is. The other assertions stay as they are: the hidden Health0 HUD, the null currentDungeon, Book.State.none and the active main menu.